Writing to a Fluke NetDAQ instrument gives clients misleading refusal reasons. A write to a disconnected instrument is reported as "not a configured tag", a write to an analog channel as "unknown", a bad value for a totalizer or line as a "type mismatch", and a refused address as "invalid". Each refusal should carry the reason that matches its cause. Relay bits must map to the upper part of the digital I/O word. A totalizer should accept any form of zero. A line or relay should accept a Boolean, its text or a number. The connect message should be logged under the connector source.

The asset's write path refuses for several distinct causes, but the reasons it attaches do not match them. A point whose address carries a refusal comes back as `InvalidAddress`. A write while the instrument is not connected comes back as `NotAConfiguredTag`, which is wrong because the tag is configured. A write to an analog channel comes back as `Unknown`. A value a totalizer or a line cannot take comes back as `TypeMismatch`. Clients that branch on the reason cannot tell these cases apart. I am mapping them to `AddressNotWritable`, `NotConnected`, `ReadOnlyPoint` and `ValueNotAccepted`. The human-readable texts passed to `_refusals.RefuseWrite` already say the right thing, so only the structured reason changes. I still need to confirm that those enum members exist in `WriteRefusalReason`, or add them where the enum lives.

The point kinds are being renamed alongside this work. The configuration code now uses `Analog`, `DigitalLine` and `Relay`, and `Thermistor` and `Thermocouple` for the functions. `LineBit` currently tests for `NetDaqPointKind.Detail`, which does not fit that vocabulary. Its summary says "a detail line's bits begin at bit 24". By the configuration's own checks, only the DIO module of a 2680 Series has relays, so relays are what sit above the eight digital lines. I am switching the test to `Relay` and rewording the summary. `LineBit` keeps the same shape: `1u << (24 + Line)` for a relay and `1u << Line` otherwise. A test should pin down both branches: line 0 gives bit 0, and relay 0 gives bit 24.

The totalizer and line branches need to decide whether a written value is acceptable. For the totalizer, zero is the only value allowed, because clearing is all a client may do. My `IsZero` helper turns the value into a double with the invariant culture and compares it to 0. It treats null and `bool` as not zero on purpose, so that `false` does not quietly clear a counter. It catches `FormatException`, `InvalidCastException` and `OverflowException` and returns false. With this, "0", 0.0 and an integer 0 all clear the totalizer, while "abc" or an arbitrary object is refused with `ValueNotAccepted`.

For lines and relays, `TryBoolean` accepts a `bool` directly, a string that `bool.TryParse` understands, or any number, where nonzero is high. Null fails. Anything else goes through `Convert.ToDouble` with the same three exceptions caught. One edge case: a numeric string such as "1" fails `bool.TryParse`, but it then falls through to the numeric conversion and counts as high. I think that is reasonable for clients that send levels as text. I should check that the write code calls these helpers under these names and that `CultureInfo` is in scope.

The connect message summarises the model, base channel, host, firmware, point count, refusals, interval and speed. It reports the connector's own state, not raw device I/O, so I am moving it from `LogSource.DeviceIo` to `LogSource.Connector`. The message template itself stays the same.

Tests should cover the following. Each refusal path should return its new reason: not connected, analog write, totalizer with a nonzero value, line with an unparseable value, and a refused address. Totalizer writes of 0, "0" and 0.0 should reach `TotalizerClear`, while `false` and null should be refused. `TryBoolean` should return the right level for true, "False", 2 and "0", and should fail for null and "maybe".